Saving an entrance fails when the visitor has no document number or no coupon. The database call rejects the command because those values are treated as never supplied, so the entrance is not recorded. Entrances without a document number or coupon should save normally, with those fields stored as NULL, the same way the other optional fields such as the voucher id already behave.

In the command that writes the entrance, every nullable value type (TicketPriceReal, DocumentType, VoucherId, VoucherSeq) is already checked with HasValue and replaced by DBNull.Value when empty. The two string fields, DocumentNumber and Coupon, are assigned directly to the parameter's Value. When either string is null, ADO.NET treats the parameter as having no value and leaves it out when the command runs. SQL Server then probably reports that @pDocumentNumber or @pCoupon was expected but not supplied, rather than storing NULL.

The fix is to cast each string to Object and coalesce it with DBNull.Value. A string has no HasValue, so the ternary pattern used for the nullable types does not apply here. An empty string is not null, so it still passes through as an empty string. That matches the current behaviour, and I keep it. Nothing else in this method needs to change. A test should save an entrance with a null DocumentNumber and a null Coupon, confirm it succeeds, and confirm both columns read back as NULL. It should also confirm that non-null values are still stored unchanged.